The current local timestamp is re-read from the device clock on every call, so it jumps whenever that clock is adjusted while the game runs. It also ignores the engine's own clock. It should start from the device time at launch and then advance only with real elapsed running time. That keeps time-based features consistent within a session and lets test hosts drive it.

Right now GetCurrentLocalTimeStamp returns DateTimeOffset.UtcNow as Unix seconds on each call. Anything built on it follows the wall clock directly: if the device time moves mid-session, the value moves with it. It also cannot follow Unity's Time. The new tests check things like fever_end_at against DateTimeUtil's timestamps and advance frames with host.Wait, so they probably need local time to follow the engine clock rather than the machine clock.

I'll keep the device time only as an anchor. A static readonly field takes UtcNow minus Time.realtimeSinceStartup once. Each call then adds the current realtimeSinceStartup back. I'm choosing realtimeSinceStartup over Time.time so pauses and time scale don't slow the clock. The file needs a UnityEngine import for this.

Some caveats:
- The anchor is captured when the class is first initialised, not exactly at launch. Subtracting the elapsed time corrects for that.
- Both terms are truncated to int separately, so the result can be off by about a second.
- Anything that relied on picking up device clock changes live will no longer see them; those callers still need a look.

A test should pin down that the timestamp advances with realtimeSinceStartup and stays near UtcNow at start.